After one e-mail alert is sent successfully from the "Alerter par e-mail" screen, the screen stays stuck on "Patientez..." with every input and menu disabled. A second alert cannot be sent without reopening the screen. A successful send should leave the form ready for the next message.

Right now MenuItem2_Click starts by setting the title to "Patientez..." and disabling TextBox_contact, TextBox_emailbody, Button_contact, MenuItem1 and MenuItem2. This stops the message from being edited or sent twice while the send is running. Only the catch undoes that. When the send succeeds, the handler clears the body and contact fields and resets PictureBox_contact to the default avatar, but the form stays locked and the title stays "Patientez...". Because the form instance is reused, the next visit finds it unusable.

The fix is to restore "Alerter par e-mail" and re-enable the same five controls at the end of the success branch. That mirrors what the catch already does. A Finally block could probably do this too, but I would need to check first how the catch's MsgBox flow uses the locked state. So I'll keep both paths explicit and update the comment at the top to say that both paths unlock. The test should send two e-mails in a row through the same form. Before each send it should assert the title and that all five controls are enabled. It should then check that both outbox entries and both confirmation messages appear.